The unpack step after a download misbehaves in three ways. The first speed reading after it starts is far too low. An archive whose files sit in folders that have no entries of their own fails to unpack. And when unpacking stops on anything other than a zip format error, such as a damaged data block or a file-system error, the launcher waits forever instead of clearing both states and downloading again. Any unpack failure should lead to a fresh download, and the first speed should be right.

OnEnter sets elapseTime to checkInterval - 0.5f so the first speed reading comes after about half a second. OnUpdate then divides the bytes unpacked by the whole elapseTime. The first window counts the head start as time that passed, so it divides by about 2 s when only about 0.5 s went by. I want to remember how much of elapseTime is head start, subtract it in that first division, and reset it to zero when the window restarts. Later windows keep dividing by the real elapsed time.

Failures are worse. Only the ZipException catch sets _isDecompressError, and the comment there says other exceptions set neither flag, so OnUpdate waits on an unpack that has already stopped. The file-read helper that logs "读文件异常" also swallows its exception. A damaged deflate block inside an entry is probably reported there, so the unpack goes on as if nothing happened. I could list more exception types, but the outer catch (Exception) already sees every failure. Setting _isDecompressError there is simpler, and rethrowing from the helper lets the error reach it. The helper's finally block still runs.

Separately, an archive need not list a file's folders as entries. Writing OBSAVIA/Data/data.bin with no Data/ entry fails because the folder does not exist. Before writing each file I create its parent folder; Directory.CreateDirectory does nothing if the folder is already there.

The tests should cover a nested file with no folder entry unpacking to the right size. They should also cover two corrupt-archive cases that must both go back to the download: a package that is not an archive at all, and a valid package whose first file has a broken deflate block. The speed change deserves a check that the first reading is not understated.